The FieldCharCase enum has picked up several alias names for the same two casing rules, and callers mix them freely. Entity and search code should all use one canonical name per rule. That keeps casing rules readable and lets the redundant aliases go away.

In this user entity, the Login and Senha fields declare their casing as FieldCharCase.ConvertTextToUpper. That member is only an alias that the enum maps to Upper. Elsewhere, callers use UpperCase, Uppercase and ccUpper for the same value, and Lowercase for Lower. The form code that sets CharacterCasing on controls compares against Uppercase and Lowercase. All of this works only because the aliases share underlying values. I am dropping the alias block from the enum so Upper and Lower are the only spellings. After that, every reference to an alias stops compiling.

Here the fix is a rename to FieldCharCase.Upper on both attributes. The runtime value does not change, so login and password casing behave exactly as before. Keeping the aliases would have been less work, but the mixed naming would simply grow back. The same sweep has to reach the other entities, the search definitions' CharacterCasing settings and the form's comparisons. The rest of the project still needs checking for any remaining alias use. A build that succeeds with the aliases gone is the main check. A test could also pin down that Login is still uppercased.